The two questionnaire screens each keep their own rule for "one answer per category and question" in the answer list, and the rules behave differently. On one screen, changing a rating or check answer removes the old entry and appends the new one at the end, so the saved answer order shifts each time someone changes their mind. The other screen replaces the answer in its original position. I want both screens to follow one shared rule: a changed answer stays in its original position and is never duplicated, so the saved answer order is the same on both screens.

In this view, SetAnswer walks QueAns backwards, removes every QuestionAnswer whose Catagory and Question match, then appends a fresh one. The list stays free of duplicates, but an answer that is changed moves to the end. The XmlElement attribute on QuestionAnswerHeader.Items writes each answer straight under the root in list order, so the output order depends on the order of the user's clicks rather than on the questions. The sibling view's SetQueAns takes another approach. It keeps a QueAnsIndex dictionary keyed by type plus "|" plus question ID and overwrites the entry in place. That gives the ordering I want, but it is a second copy of the same idea and adds a dictionary that has to stay in step with QueAns. If anything ever clears or rebuilds QueAns, the index would probably point at stale positions. Whether anything does still needs a look.

I'll put a single static QuestionAnswer.Set(ArrayList, catgry, que, ans) on the QuestionAnswer class itself, since both views already depend on that type. It does a forward linear scan. On the first entry with a matching category and question it assigns the new object to that index and returns. If nothing matches, it appends. I'm choosing the scan over carrying the dictionary index across, because it keeps no state beside the list and cannot fall out of step with it. The answer lists are one entry per question on a form, so a linear search costs nothing noticeable. Both private helpers go away, along with QueAnsIndex, and every RATE and CHECK call site on both screens calls Set with QueAns.

One edge case is a list that already holds duplicates from some other path. The old removal loop would have collapsed them, while Set replaces only the first. Set itself never creates a duplicate, so this only matters if other code adds to QueAns directly, and that is worth checking. The match stays an exact string comparison on both fields, so "RATE" and "CHECK" answers for the same question ID remain separate entries, as they were before.

A test should cover four things. Setting the same category and question twice leaves the count unchanged and keeps the entry at its original index with the new answer. A new pair is appended at the end. The same question ID under RATE and under CHECK produces two entries. The serialized output keeps first-answered order after answers are changed.